CNAB return-file import settles titles under the session's current company, not the company the user picks in the form's company lookup. Anyone importing a bank file for a different company gets titles settled against the wrong one. The import should settle titles for the company selected on the form.

Today the import collects each file's lines into dicArquivoLinhas, keyed by file name, and passes them to LiquidaTitulosImportacaoCNAB along with the selected idTipoCobranca. The company argument, though, comes from IdEmpresa(), not from lookUpEditEmpresa. The comment above the call even says IdEmpresa() is used rather than the company chosen in the lookup. So the company field on the form does nothing for settlement, even though the charge type is taken from the user's selection. The fix is to pass the lookup's EditValue, converted with System.Convert.ToInt64, and to reword the comment so it no longer says IdEmpresa() is used.

One edge case is an empty lookup. Convert.ToInt64 turns null into 0, which would probably settle nothing or fail on the service side. A DBNull or non-numeric value would throw. I still need to check whether earlier validation in this method already requires a company, as it probably does for the charge type. A test should import a file with a company other than the session's selected and confirm the titles settle under that company.